Window state checks use bare numbers: etat compares against 0, 1, 2 and 3. Someone reading a check like `etat == 0 || etat == 3` cannot tell what it means without looking up the lifecycle in Fenetre. Every place that reads or sets the window state should name the state instead, such as closed, open, opening or closing. Behaviour must stay exactly the same.

The etat field of each ActionsF is an unsigned value. Fenetre sets it to 2u when a window starts opening, 1u when opening finishes, 3u in fermer, and 0u once the window is gone. The action classes, including this material window class, test it against those raw literals. Here, lancer bails out with "devImpoAelita" when etat is 0 or 3. Another method treats 0 or 1 as its early-exit case. I plan to add one set of named constants: eFenetre.ferme, ouvert, ouvertureEnCours and fermetureEnCours. Then I replace the literals everywhere, in Fenetre, Barretransfgraph, LyokoGuide and the other action classes, so that each check reads as a state name.

The comparisons in this file against 4, 6 and 7 are not part of that four-state lifecycle, and I don't know what they mean. So I leave them numeric rather than invent names. That means the constants should probably share etat's unsigned type and not be a strict enum, so that mixed checks like `etat == eFenetre.ferme || etat == 4` still compile. The values must stay exactly 0 to 3 so nothing changes at runtime. For tests, one should pin that a closing window still goes to suppression in SomeCoroutineX, and that lancer still refuses to run in the closed and closing states.